In two drawing routines, the light-grey horizontal separator lines between values are spaced by a fixed 0.6 units. They fall out of step with the actual value rows whenever the row height differs from 0.6. The lines should follow the real line height so each row stays visually framed.

Both loops step decalY by (float)(0.6 * unite) for each value from 1 to nbVals − 1, drawing a line across from ptHautGauche.X to ptHautGauche.X + xFin. One loop's comment says the spacing is computed "en fonction des lignes". The other says the lines are light grey. The 0.6 is hard-coded, though, so if the row height used for the values elsewhere is different, the grid drifts further off with every row. There is already a variable, hLignesVals, that probably holds that row height. I'll use hLignesVals * unite in both places rather than keep a duplicated literal, so the grid and the rows share one source of truth.

I need to confirm that hLignesVals is in scope in both methods and is a float, so the product needs no cast. I also need to check that it is set before these loops run.

A test, or a visual check, should pin this down. With a row height other than 0.6, the i-th separator should sit at the start Y plus i × hLignesVals × unite. With hLignesVals at 0.6 the output should not change.